The TextBoxData classes in the M4002WG2TCTDll project, ISMSetup among them, open with long lists of using directives. Many of these name CLI.ISM, Common and Section.MainBoard namespaces that the files no longer appear to reference. The stale imports add noise, hide the real dependencies, and keep the project loosely tied to those namespaces. The files should import only what they use and behave exactly as before.

The ISMSetup text box data file currently imports CLI.ISM and its ISMv2Enums, Updates and B_ISMParameter sub-namespaces, plus Common, Section, Section.ISMSetup and a long run of Section.MainBoard namespaces. Those cover calibration outputs (DO, PID_IN, DI_PULS, FV, Analog4_20), calibration inputs (DualEC, FourEC, pH, ORP, CC2, CC4), HartComm, BoardChecks, contact configuration and CondValue calculation. The class body probably resolves none of its names through these namespaces now. I plan to keep System.Collections.Generic and System.Windows.Forms, which it still needs. The ChannelSetup, CalEdit and Paremeter files, and the top-level M4002WG2 file with its ModBus, ModbusRTU, ISM and Unit imports, carry the same kind of leftovers, so I'm cleaning them in the same pass.

I'm deleting only using directives and changing no code. If a type or extension method still comes from one of these namespaces, the build will fail, so I'll check each file against the compiler before dropping a namespace. Extension methods are the easy one to miss. I'm not adding fully qualified names or global usings, since those would only hide the problem. The blank lines left behind can be tidied later. No behaviour changes, so a clean build of the DLL plus the existing tests passing is the check that matters.